The code that reads the logging checkbox uses the misspelled name `chklLog`. That name does not fit the `chk…` pattern of the other checkboxes, and it has to match the control's declared name. The logging option should be referenced by one correct name so that the window builds and the "log" choice still reaches the export work and log-file creation.

The logging checkbox is read in two places. When the `CustomWork` object is built, its state is cast to bool and passed as the third argument, after the include-categories and include-links flags. At the end of the setup routine, after `lblStatus` is made visible, `Logger.CreateLogFile` is called if it is checked. Both places use `chklLog`. That looks like a typo, since the siblings are `chkIncludeCategories` and `chkIncludeLinks`. I'll change both to `chkLog`. I could instead rename the control to `chklLog`, but that would keep the odd spelling. I still need to confirm that the XAML `x:Name` is `chkLog`, and search for any other use of the old name, or the code-behind won't compile.

Nothing else changes. The `(bool)` cast on `IsChecked` and the `== true` comparison stay as they are. A check should confirm that the project builds. It should also confirm that ticking the box both passes true into `CustomWork` and produces a log file, and that leaving it unticked does neither.